The browse/count handling in the machine browse code is cluttered with explicit casts: count results are forced to long and skip offsets are forced to int before being used as loop indexes. Those casts hide the real types and make it harder to see whether values can overflow or lose precision. Please clean this up so the counts and paging offsets are used directly, with types that fit where they are used, and with no change in browse results or counts.

Right now the paging code assigns `aggRes.result` from `(long)(folderCount + fileCount)`, `(long)(folderCount)` and `(long)(fileCount)`. It also starts the folder and file loops with `i = (int)skipFolder` and `i = (int)skipFile`. The casts suggest that `skipFolder` and `skipFile` are probably declared as a wider type than the `int` index used against `folders.Count` and `files.Count`. The casts exist only because those declarations and the loop index don't agree. If a skip value were ever larger than `int` could hold, the cast would quietly truncate it.

The cleaner fix is to make the skip variables `int` where they are computed, since they index lists whose `Count` is `int` anyway. Then drop the casts. The count results widen to `long` implicitly, assuming `AggregateResult.result` is a long or a compatible type, so those casts are just noise. I still need to check where `skipFolder`, `skipFile`, `folderCount` and `fileCount` are declared and computed, and adjust them so they are ints. Any parsing from the request offset should convert once, at the boundary. I also need to confirm the type of `AggregateResult.result`, which may live in another file. Tests should pin down that flat, folder-only and file-only count queries return the same totals as before. They should also show that paging with non-zero skips starts at the correct item, and that a skip past the end yields an empty page.